The enemy network setup code has needless clutter: a throwaway local and blank lines just to pass the model ID into SetModel, plus explicit int casts on pData.ModelID. It should read cleanly with no change in behaviour, so later edits there are easier to review.

Right now, when building each enemy, the code declares a local int model, leaves two empty lines, copies modelID into it, and then passes that local to status.SetModel. The local adds nothing, so I'll pass modelID straight to SetModel. In the deserialization path, modelID is set from (int)pData.ModelID, and on the client side mData is looked up with AG06Lib.modelDB[(int)pData.ModelID]. Those casts look redundant. ModelID is probably already an int, or at least a type that converts implicitly to int, so dropping the cast should neither change the value nor the index used.

Before I drop them I need to check how PlayerData declares ModelID. If it is a wider or floating type, the implicit conversion fails to compile and the casts have to stay. I'm changing no other file, so a clean compile is the main check. After that, spawning a networked enemy should pick the same model and modelDB entry as before.